Several add-in test classes each carry their own private copies of the same helpers. One is a timer loop that answers the confirmation dialogs a command opens and gives up after 30 seconds. One seeds DEM chart-of-accounts rows from "code=name" strings. One calls LanletecCmd through the add-in's COM object. The copies have already drifted apart in small ways, and any fix has to be made several times. The query tests should use one shared version of each helper, so all the test classes seed data and answer dialogs the same way.

Right now this test class defines its own Answering. It starts a 100 ms timer. On each tick it walks the visible open forms. If the 30 second deadline has passed, it closes them. Otherwise any ConfirmDialog has its Caption text recorded and its OK_Button clicked. The recorded captions are returned so a test can assert on them, as FlaggedCellIsSelectedAgainOnItsSheet does with Assert.Empty. The class also has an Accounts helper that turns each "code=name" string into a DELETE then INSERT on SSRFACC for DEM. And the flagged-cell test fetches the COM add-in object itself and calls LanletecCmd on it late-bound.

Almost the same code lives in the URL tests (Drive, plus their own LanletecCmd), the data tests, and the analyser tests. The versions are not identical. The URL tests' Drive keeps a set of forms it has already seen and answers each one once. This class's loop clicks every visible ConfirmDialog on every tick. The URL tests' account seeding inserts without deleting first and then invalidates LA.CAInfoList's cache. The Accounts copies here and elsewhere delete first and do not invalidate. Those differences are accidents of copying, not deliberate choices, and that is the real problem. I want one definition of each helper that every class calls.

So in this file I drop the private Answering and Accounts. The pivot test seeds through TestDb.Accounts, and the flagged-cell test goes through a shared LanletecCmd(host, url) instead of its own COM lookup. Both call sites keep the shape Answering(Sub() ...) returning the captions, so the shared Answering must keep that signature. The data and analyser tests used a different overload that took a dictionary of handlers by form type name, so the shared place probably needs both shapes. I still need to check which behaviour the shared caption-returning version settles on: answer each form once, or click on every tick. Clicking a dialog that is already closing should be harmless, but answering once is the tidier rule. I could have folded only this class into the URL tests' copy. That would leave the other classes drifting, so a shared helper module is the better home.

TestDb.Accounts should keep the delete-before-insert behaviour, so codes like XQ-100 can be seeded again across runs without key clashes. The URL tests' AccountQuery now depends on it too, so it probably also has to invalidate the account-info cache the way AccountQuery did. Otherwise a query built right after seeding may not see the new rows. That needs a look where the helper is defined. The 30 second timeout that closes open forms must survive intact. It is what turns a stuck dialog into a failed test instead of a hung run.

No new behaviour needs testing here. The existing tests are the check. FormulaLinkListsTheRowsBelowTheCellAndPivotsThem must still see Cash, Bank and Stock under their XQ codes. FlaggedCellIsSelectedAgainOnItsSheet must still get no confirmation captions from either command and end with $C$5 active. The URL, data and analyser tests must pass unchanged against the shared helpers. That confirms the merged seeding and dialog answering behave as each copy did.